Undo of a camera setting does not stick. After I change something like ISO from 200 to 400 and press Undo, the setting briefly goes back and then returns to 400, so the undo is taken back immediately. Undo should leave the capability at the earlier value and remove that change from the recorded history, so that Redo can bring it back. Right now undo is unusable for capabilities, and users cannot step back through the settings they have changed.

When a capability changes while GetSwitchingState is true and SettingsManager holds entries, Capability_StateChanged reads the newest AddAction, calls SettingsManager.RevertSettings, and then passes that same entry to RevertCapability(ad, true). That entry is the script for the change being undone, for example ("###PhotoISOCapability", "400"). By the time this handler runs, the undo has already put the capability back at the earlier state. Applying the newest script again therefore sets the value we just undid, which is the bounce users see.

The fix is to keep the revert of the settings manager and drop the RevertCapability call from the undo branch. The entry is still read before RevertSettings, as before, because the revert can change the list. I am not trying to work out the "correct" older entry and apply it instead. The capability already holds the right state, so a second write would only cost an extra round trip, and it risks firing StateChanged again. The redo branch stays as it is: it pops _backup, adds the entry back as a script, and applies it. The comments in the file header and on the handler need updating to describe the undo behaviour correctly.

Alongside this, recording user changes onto the undo and redo stacks moves into a separate CapabilityValueChanged handler. The reflection pass in the manager subscribes it after Capability_StateChanged on every capability except power zoom and focal length. Because delegates run in subscription order, the shared handler runs first, and I should check that the two do not double-record an entry.

A test should pin down four things. A change from 200 to 400 followed by Undo leaves the capability at 200. SettingsManager then has one fewer entry. No further set of the capability happens during the undo. Redo then brings back 400.